Several private identifiers in the IP_Dispatch main window code are misspelled, which makes the code harder to search and read. The field mapping message request IDs to log items has "Reqeset"-style misspelling, the timed-messaging flag is spelled "Messing", the helper that looks up a channel by time slot says "Solt", a parameter says "Incomming", and the routine that kills leftover processes on window close is named as if it meant "exist". Please correct these spellings throughout the file so names read as intended. Behaviour must stay exactly the same.

The window class keeps a few private members whose names are typos. There is `_msgRequesetIdMsgItemInfoDict`, which maps a request ID returned by `SendCommand` to its `MessageLogItemInfo`. There is `_isStartTimerMessing`, which `TimerButton_Click` toggles to show or hide the date and hour pickers. There is `ReturnChannelFromSoltId`, which picks the channel for slot 1 or slot 2. `ReturnImageStringByCallSlotId` takes a parameter spelled `isIncommingCall`, and `Window_Closing` calls `ExistAllProcess`, whose doc comment says it exits all processes. None of these misspellings changes what the code does, but each one makes grep harder and misleads a reader. "Exist" in particular reads as a query when the method actually walks `Process.GetProcesses()` to clean up leftovers.

The fix is a straight rename of each identifier to its correct spelling. Every identifier involved is private or a local parameter, so the renames stay inside this class. I still need to check whether anything outside this code file binds to them by name. A XAML handler attribute or a reflection lookup would use the name, but the event handlers such as `TimerButton_Click`, `Slot1VoiceButton_Click` and `Window_Closing` keep their names. So XAML wiring is probably unaffected.

I considered leaving the old names in place as wrappers or aliases. That makes no sense for private members. It would keep the typos alive and split usages between two names. A clean rename across all call sites is simpler.

I have to catch every use, or the build breaks. For the channel lookup that means the channel-collection setup where both slot channels are assigned, the message send path that chooses a `channelId` from `messageLogItemInfo.SlotId`, the PTT shortcut command bindings, and both slot voice buttons, which call it repeatedly. The request-ID dictionary is used in the service-event handler (`ContainsKey`, indexer, `Remove`) and in the send path (`ContainsKey`, `Add`). The timer flag appears in the send-button validation, the scheduled-time parsing, the `MessageStatus`/`IsSendNow` assignment, the `OpenSendingMsgWindow` argument, and the toggle itself. The XML doc `<param name>` for `isIncomingCall` has to change too, or the doc comment will point at a parameter that no longer exists.

Nothing about logic, ordering or conditions should move. The `serviceEvent._eventData._result == 0 ? true : false` expression is a bit odd, and so is the missing space before `false` in one `PausedRepeaterChannelRXVoice` call. I'm leaving both alone so this stays a pure rename. The Chinese comments also stay as they are. The comment on `_msgLogItem_msgLogInfoDict` repeats the requestedid wording even though that dictionary is keyed by item. That's worth a separate look, but it isn't a spelling fix.

No test targets spelling. What matters is that the project compiles with no unresolved references and that behaviour is unchanged. In practice that means checking a few things by hand. Toggling the timer button still shows and hides the pickers. Slot 1 and slot 2 PTT shortcuts still key the right channel. Send results still update and remove their entries from the request-ID dictionary. Closing the window still runs the process cleanup.